The HP23 settings form no longer builds against the current IxlaVia communication library. That library now names its port types COM, USB and TCP and reports a good result as SUCCESS, but the form still uses the old names for both. The form needs to build again and connect the same way it does now. A unit configured as master or as slave should still get a port type from its interface code in the INI file. The background read should still stop at the first failing call and report that code, and a fully good read should still show OK and the device name.

The form sets up its HP23 reference in two branches. If the unit is a slave, it reads iMasterInterface and sMasterInterfaceAdr. If it is a master, it reads iUnitInterface and sUnitInterfaceAdr. In both branches the codes 0, 1 and 2 become a port type, and any other value leaves PortType as it was. The DoWork handler reads StatusInfo first, then Measure, then the ReadAllClass. Each read runs only if the one before it returned the success code. Data's MFG, Properties and FDA are copied into the device only after a good read, then FormulaInterpreter is read, and the last code goes into e.Result. The completed handler compares that result with the success code to decide whether to show OK and add the device name to the title.

The failure comes from the library. ePortType no longer has V24, GPIB or TCPIP, and eCODE.OK is now named SUCCESS. The code around these names is correct, so the job is to point the same logic at the new names and leave the logic alone. I will use COM for the serial code 0, TCP for the network code 2, and USB for code 1, which used to be GPIB. The other forms being moved to the new library use the same set of COM, USB and TCP, so this keeps the forms consistent with each other.

I could instead compare the INI value directly with the enum members, the way the AWD form does, or cast the integer to ePortType. I am not doing that. The INI codes here are positions that this form defines, and the numbers behind the new enum members probably do not line up with them. The HP23 log form and the LowDp form also give 0, 1 and 2 different meanings from each other. Keeping one explicit If per code means a stored configuration keeps its meaning, and a code outside 0 to 2 still leaves PortType unchanged instead of becoming some accidental value.

For the result codes, every comparison with eCODE.OK needs to change to SUCCESS: the three guards in DoWork, the guard before reading FormulaInterpreter, and the check in the completed handler. The order must not change. The chain depends on each later read being skipped once retCode stops being SUCCESS, so e.Result still holds the first code that failed. e.Result is an Object compared with an enum value, the same as before, so the comparison itself behaves the same way.

Other code still needs a look. Any place in the project that still uses the old ePortType or eCODE names will fail to build in the same way. The log form's eLogStatus also has a new member name, so anything that checks the log status has to move with it. I should also search for uses of V24, GPIB and TCPIP outside these forms, for example in setup dialogs that describe the codes to the user.

A test should check both branches, slave and master, and confirm that 0, 1 and 2 give COM, USB and TCP and that a value such as 3 leaves PortType unchanged. On the read side, a fake device should make each read fail in turn. The test should then check that no later read is called, that the device's MFG, Properties and FDA stay untouched when the ReadAllClass read fails, and that e.Result holds that first failing code. An all-SUCCESS run should lead the completed handler to set CommunicationStatus to Success.